When a proforma invoice is saved from the search list, the "added successfully" or "updated successfully" confirmation and the focus change should reach the proforma search form the user actually has open, and pressing Escape should return focus to that same window. The particulars editor should open as the proforma particulars form from the Show Panel button, a grid double-click or Enter. Today these calls go through shared application-context members whose targets are unclear, so the user may get no feedback or land in the wrong window. Other document forms are being aligned the same way.

Right now ProformaInvoiceForm reaches its collaborators through AppContext.AppContext. On close after a save, it calls ShowMessage and RefreshList on ProformaListForm, but only when the owner is the search list form and exactly one of break and createclicked is true. Escape focuses ProformaListForm when the owner is named "frmsearchperformainvoice". The Show Panel button, the grid double-click and Enter on a grid row each open ItemsPanel with Me as owner if it is not already visible. The names ProformaListForm and ItemsPanel don't say clearly which form instances they hold. If the search window on screen is probably the My.Forms default instance, then any message, refresh or focus call sent through the context members may land on a different object and have no visible effect.

I want every one of these call sites to address the default instances directly: My.Forms.ProformaInvoiceSearchForm for messages and focus, and My.Forms.ProformaParticularForm for the items editor. The print preview path in the same class still shows with AppContext.AppContext.ProformaListForm as owner and will move to My.Forms.ProformaInvoiceSearchForm, and DeliveryNoteForm, InvoiceForm2, DatabaseUpgradeForm and SupplierDebitNoteForm are getting the same treatment. Keeping a context wrapper alive for only this one form would leave two ways to reach the same window, and that is how the mismatch arises in the first place.

After a save I call FocusSearch on the search form, not RefreshList, matching DeliveryNoteForm. I still need to confirm that ProformaInvoiceSearchForm exposes ShowMessage and FocusSearch, and check whether FocusSearch reloads the list. If it doesn't, newly added rows may not appear until the user searches again. The comment above that block talks about skipping the list refresh and may need rewording to match. The owner-name checks stay as they are, so a proforma opened from "frmdashboard" still shows no message and focuses nothing. The Visible guard before Show(Me) must stay, because calling Show with an owner on a form that is already visible raises an error. I also need to find any remaining uses of ProformaListForm and ItemsPanel elsewhere before removing them from the context.

A test should open a proforma from the search form, save a new one and an edited one, and check that the correct message text appears on the visible search window and that it receives focus. Saving with both flags true or both false should show no message. Escape from a search-owned proforma should focus the search form. Opening particulars twice through any of the three paths should not throw.